The multiplayer load handshake in BattleSceneController depends on hard-coded numbers that must match positions in the State enum. Today 8 stands for AreaInitialize, 7 for PlayersGauge and 10 for RunReady. If anyone reorders or adds entries to State, clients keep sending stale numbers, and the host quietly moves to the wrong state. The host and clients should always agree on the intended target state however the enum changes, and the code should say plainly which state each ready signal refers to.

Right now a client that finishes a loading step sets its own state, for example State.AreaInitialize, and then sends a LoadReadyPacket carrying a literal: 8, 7 or 10. The host calls LoadReady with the same literal. LoadReady counts ready signals. Once loadReadyCount reaches session.lobbyMember.Count it casts the index back with (State)index and resets the counter. The comment there already warns that the numbers are enum values and that reordering the enum breaks this. The client passes the State symbol to SetState but a bare number to the packet, so the two can drift apart without anyone noticing.

The simplest fix is to pass (int)State.X wherever these literals appear, three places on the client side and three on the host side. Both sides then derive the value from the same symbol, and the cast inside LoadReady still works unchanged. I could change the LoadReadyPacket field or the LoadReady parameter to take State directly, but that touches the packet's serialization and its receive path, which is a wider change than this needs. Sending an int over the wire keeps the packet format as it is. Both peers need to run the same build anyway, or their enum values could still differ.

The outdated comment listing 8/7/10 goes, leaving a single line that says the index is the target State's numeric value. A good test reorders the State enum, or just checks that each call site's integer equals the intended state, and confirms the host lands on AreaInitialize, PlayersGauge and RunReady in turn.